When an EVB can have either an XTAL or an XO, the prompt "Is this EVB XTAL Based?" configures the opposite XA/XB mode. Answering Yes should select XTAL and No should select an external clock, so later tests run against the right input configuration.

Right now, when Si538xGlobals.Parts[api.Part_ID].EVB_May_Have_XTAL_Or_XO is true, the code asks "Is this EVB XTAL Based?" with a YesNo prompt. It maps Yes to Si538xXAXBConfig.ModeID.ExtClock and No to ModeID.XTAL, then passes that to Set_EVB_XA_XB_Mode. The comment above even admits the mapping runs against the wording of the question. That makes an XTAL board get configured for an external clock, and the reverse.

I could reword the prompt so it matches the current mapping. But the question reads naturally, and the operator's answer is the source of truth, so I'd rather swap the two branches of the ternary. Then Yes gives XTAL and No gives ExtClock. I'll rewrite the comment to describe the new mapping and drop the warning about inversion. The volatile write-back after the mode is set is not touched. A test should stub SPrompt to return true and check that Set_EVB_XA_XB_Mode gets XTAL, then return false and check that it gets ExtClock.